Reading the `Groups` property of the named-action collection fails, so callers cannot list actions grouped by name. The property should give each group name with that group's actions, keyed by the action key type rather than the group type.

Right now `Groups` is declared with an inner key of `T1`, which is the group type. The action key type is `A`. The getter casts `eventsMap` through `object` to that declared type. The inner key type is wrong, and `KeyValuePair` is a struct, so variance cannot bridge the types. That cast most likely throws `InvalidCastException` as soon as the getter runs, at least whenever `T1` and `A` differ, as with string groups and int ids. So the fix has two parts: make the inner pairs `KeyValuePair<A, NamedAction<A, T1, T2>>`, and stop relying on a reinterpret cast.

I'll project each entry of `eventsMap` into a new outer pair with `Select`, which needs `System.Linq`. I'm assuming each map value already converts to `IEnumerable<KeyValuePair<A, NamedAction<A, T1, T2>>>`. The projection is lazy and reads the live map, and group order follows the map's enumeration order. A test should add actions in groups "move", "fire", "move" with ids 1, 2, 3. It should check that `Groups` yields "move" holding 1 and 3 and then "fire" holding 2.